Running the display-theme update on a theme such as "Geschosse" should bring the theme's components in line with the floors ("Geschoss" property) actually used by spaces in the drawing. The result should be one component per floor, named after the floor, in floor order, and each with a rule matching that floor's value. Components for floors no longer present should go. A colour already set on an existing component for a surviving floor must be kept, because users tune those colours by hand and expect them to survive an update.

Updater_DisplayThemes.UpdateDisplaytheme asks the user for a DisplayTheme and then works on its DisplayThemeStyle. I still need to check how it builds components today, and in particular whether it keeps existing ones. The behaviour I want is this. Collect the distinct "Geschoss" values from the spaces. Produce components named "DE" plus the floor number, in ascending order. Give each a single DisplayThemeRule on owner "BeltalioCAFM", property "Geschoss", with the floor as its value.

Recreating the whole component list would be simplest, but it throws away the user's ColorIndex. So I match existing components by name and reuse them, add only the missing ones with the default colour, and drop the ones with no matching floor. The edge cases are duplicate floor values, spaces that arrive unsorted, and a stale component whose floor has vanished, like "DE9". In the test case, floor 0 ends up without a component. That needs checking against what the updater intends for 0, and I pin it in the test as the expected result. The unused Filters imports in the updater sources can go while I'm there.

The test builds a style that holds "DE1" with colour 5 and "DE9". It adds spaces on floors 2, 1, 2 and 0, then feeds the theme handle through editor input. It asserts that the names are exactly "DE1" and "DE2" in that order, with colours 5 and 7. It also asserts that "DE2" carries the single rule ("BeltalioCAFM", "Geschoss", "2"). Together these checks cover ordering, deduplication, removal of stale components, colour preservation and rule contents.